When the scheduled tasks cannot be read, the window gives no sign of it. The group list still shows states, and after an action the report may just say "Terminé.", so the user thinks the state is known or the action worked. A failed task read should show up as a visible message in the report, both on refresh and when settings are applied.

Right now `ReadStatesAsync` takes no arguments and calls `NmTasks.ReadStatesAsync(AllTasks())`. The refresh path runs it through `Task.Run(ReadStatesAsync)` and fills `groupList` from whatever it gets back. If the underlying task query fails, `NmTasks` probably logs it to NmLog and hands back a fallback state set. Nothing from that failure reaches the `report` list the UI shows. If an action ran and the report is empty, the code adds "Terminé.", which actively misleads. The apply path, which reads states for only the present groups, has the same blind spot.

I will have `NmTasks` expose its most recent read error as `LastReadError`, which needs doing in that other file. Both call sites then add "Tâches — Lecture impossible : …" to the report when it is set. I am choosing this over throwing because one failed read should not block the rest of the state display or the file and registry work. `ReadStatesAsync` will take the report list, so the refresh lambda changes to pass it. A side effect is that a read error makes the report non-empty, so "Terminé." is no longer added. `LastReadError` has to be reset on every successful read, or an old error would keep showing. A test should cover three things: a failed read adds the message, a later successful read adds nothing, and the apply path reports the error too.